The config buffer size calculation hard-codes the WireGuard driver's struct sizes as bare numbers, duplicating layout values that are already defined elsewhere. If one copy is corrected and the other is not, buffers and field offsets drift apart without any warning. There should be one source for those sizes. The route-row code also carries a needless cast.

Right now `ConfigSize` computes 80 + 136·max(1, peers) + 24·(prefixes + 16) from literals. `WireGuardConfig` already declares `InterfaceSize`, `PeerSize` and `AllowedIpSize` with those same values, and its comment warns that they must match the driver's structs byte for byte. I'll write `ConfigSize` in terms of those constants so the buffer size can never disagree with the offsets the writer uses. The values are the same, so the result doesn't change and the doc example still holds: 2 peers and 3 prefixes give 808 bytes. A test should pin that case. It should also pin zero peers, which still reserves one peer slot: with no prefixes that is 80 + 136 + 24·16 = 600. The writer's offset arithmetic should also agree with this total, and that still needs a look.

In `IpHelper`'s route row, `row[RPrefixLen]` is assigned `(byte)pre.Cidr`. `Cidr` is probably already a byte, so the cast does nothing and I'll drop it. If it is not a byte, the compiler will reject the assignment, so no value can be silently truncated.